The bridge inspection page's code-behind has grown noisy. Many boolean assignments are wrapped in a redundant "condition ? true : false" form. These include the Yes/No radio-button handlers for the inspection questions, the cause-matrix enablement check, and the SHM checkbox handling. The Evaluate handler also keeps its risk analysis result in a vague local called "input", which makes it harder to follow into the output calculation. I want this cleaned up so the code reads plainly and the names say what they hold. Behaviour must stay exactly as it is now, since this is a readability and maintainability pass only.

The page code-behind has a family of handlers, rbq2_Checked through rbq13_Checked. Each one casts the sender to a RadioButton and sets both IsActive and Yes on the matching questionList entry. The value is whether the button is checked and its Content converts to "Yes", and it is wrapped in "? true : false". The same pattern shows up in three more places: the computation of isCauseMatrixEnabled from the deck, superstructure, substructure and foundation ratings being at least 3, and the two places that set inspection.IncludeSHM from ShmCheckBox. In every case the wrapped expression is already a bool, so the ternary adds nothing but noise. It probably also draws static-analysis warnings.

The fix is to assign the boolean expression directly. I'll keep the surrounding parentheses. They aren't needed, but they keep the chained assignment to IsActive and Yes visually grouped, and they keep the change minimal. I considered folding the nine near-identical radio handlers into one shared handler that works out the index from the sender. The Checked events are probably wired by name in XAML, though, so that would mean touching markup and widens the scope beyond a safe cleanup. I'll leave that for another time. I'm only touching the handlers that use the ternary form. The ones for questions 4, 7 and 9 have different bodies I'm not changing here, and those still need a separate look.

Semantics need one careful check. The "&&" in each expression still short-circuits exactly as before. In the SHM case, IsChecked.HasValue guards IsChecked.Value, and that ordering is unchanged, so a null IsChecked still gives false without throwing. The radio handlers call IsChecked.Value without a HasValue check. That is existing behaviour which I'm not altering. In a Checked handler the value should be set anyway. The cause-matrix expression keeps its ">= 3" comparisons and its "||" combination unchanged, and the same bool still feeds all the IsEnabled assignments that follow.

In Evaluate_Click, the local "input" holds the RiskAnalysis returned by ValidateRiskHazardsDetails when ckhRiskAssesmentUse is checked. It stays null otherwise, and it is passed to CalculateOutput.CreateBridgeWithOutput. I'll rename it riskAnalysis. It is declared and used only within this method, so the rename is local: the declaration, the assignment, the null check with its early return, and the argument at the call site. The null-when-unchecked flow stays the same, so CreateBridgeWithOutput still receives null when risk assessment is off.

Alongside this, the DAL risk calculation has locals named Flooding1, Cyclone1, Landslide1 and Earthquake1. These hold the HazardRating looked up via FirstOrDefault. I'm renaming them to floodingHazard, cycloneHazard, landslideHazard and earthquakeHazard so the two layers read consistently. Those renames are also purely local. The RCbhc products keep the same factors: Wc, Wh and CQbhc from the looked-up rating, times Lebh and LdbhValue from the hazard. The FirstOrDefault results are still dereferenced without a null check, exactly as now. I'm not changing that in this pass.

For verification, the main thing is that behaviour doesn't move. A test or manual check should confirm several things. Selecting "Yes" on a question sets both IsActive and Yes to true, and "No" sets both false. A rating of 3 in any one of the four condition fields enables the cause-matrix controls, while all below 3 disables them. An unchecked or indeterminate SHM box yields IncludeSHM false and SHMChageRating 0. Evaluate with risk assessment off still passes a null risk analysis through, and with it on still passes the validated object and computes the same RCbhc values as before.